UltimateGatling and its nested Shooting iterator class do not build. Their method bodies and property accessors call into the native runtime through method-info and field-info pointer members that the class never declares. The same gap appears in several sibling plant, weapon and zombie-related classes. I want these classes to compile again and to reach the native Start, OnStarUp, CheatShoot, Shooting, Shoot1, CurseShoot and constructor methods at runtime. The iterator's state, current value, owner, position and counter fields must also be reachable. Without this, the assembly fails to build and the mod cannot load.

UltimateGatling overrides Start and declares the other methods as unsafe wrappers marked with CallerCount and CachedScanResults. Each wrapper should hand a stored native method pointer to the runtime invoke helper. The nested _Shooting_d__3 class has properties such as __1__state, whose getters and setters probably read and write through stored field-info pointers. The identifiers those bodies use, NativeMethodInfoPtr_Start_Protected_Virtual_Void_0, NativeFieldInfoPtr___1__state and the rest, are not declared anywhere in either class. The bodies point at names that do not exist, so the compile fails. The same gap shows up in Weapon_doom, DoomChomper, UltimateKelp and MixedPlant, so I am fixing it the same way everywhere.

I will declare each pointer as a private static readonly IntPtr at the top of the class it belongs to. That means seven method pointers on UltimateGatling, plus five field pointers and six method pointers on the iterator. One alternative is to look the pointer up inside every call. That would cost a lookup per invocation and would not match the other classes, so I am not doing it. The names must match the references character for character, including suffixes like _Private_Virtual_Final_New_get_Object_0, or the build will still fail.

readonly only permits assignment in a static constructor or field initializer of the same type. I still need to confirm that UltimateGatling and _Shooting_d__3 each have a static constructor, possibly in another partial part, that fills every one of these fields. If one is missed, it stays IntPtr.Zero, and the failure appears only when that method or field is first used, not at build time. The nested class needs its own pointers resolved against the outer class, as the DoomChomper iterator's static constructor does.

A check should confirm three things. The project builds. After type initialization every declared pointer is non-zero. Starting the Shooting coroutine advances MoveNext and updates the state, position and counter fields without faulting.